Two things in the student entity give wrong answers. First, when neither parent has a qualification from 1 to 10, both the highest and lowest parent qualification come back as "unknown", even if a parent was recorded as Outra. Those students then drop out of Outra filters and get counted as unknown. Second, asking for a student's absence-limit subjects with an exact type (AtingiuMetade, UltrapassouMetade, AtingiuLimite, UltrapassouLimite) ignores that type. The half types are judged against the full limit, and entries of other kinds are returned too. Each exact type should return only its own entries, and parents recorded as Outra should count as Outra.

Today DaHabilitacaoMaisAltaDosPais and DaHabilitacaoMaisBaixaDosPais take the known qualifications and fall back to HabEnum.FormacaoDesconhecida when there are none. By the summary, known means 1 to 10, so Outra is not among them. Outra therefore collapses into FormacaoDesconhecida. That is a real loss of information, because Outra means the parent has some qualification outside the scale, not that nothing was recorded. I want the fallback to depend on the parents. If any parent has Habilitacao equal to HabEnum.Outra, the fallback is Outra; otherwise it stays FormacaoDesconhecida. A known qualification still wins over Outra, since the fallback only applies when the known set is empty. Both the Min and Max paths should use one small private helper for the fallback so they cannot drift apart.

GetDisciplineLimite sets metade only when tipo is AtingiuUltrapassouMetade. It then keeps every non-Nothing result of LimiteAtingido, whatever kind it is. So AtingiuMetade and UltrapassouMetade are checked against the full limit. An exact type such as UltrapassouLimite also returns subjects that merely reached the limit. I want to treat all three Metade variants as half-limit checks. For the four exact types, I want to keep only entries whose Tipo equals the requested tipo. AtingiuUltrapassouMetade and AtingiuUltrapassouLimite keep their current behaviour of returning both kinds.

I prefer filtering after LimiteAtingido over passing the exact type into it. LimiteAtingido already classifies each subject, probably into reached or passed. Its signature only takes a half flag, and other callers may depend on it, so that still needs a look. Filtering on x.Tipo keeps the change local to this method.

There are edge cases to check. A subject exactly at its full limit counts as passed when judged at half, but as reached when judged at full. So UltrapassouMetade and AtingiuLimite can both return the same subject, while UltrapassouLimite returns nothing for it. For the qualifications, two FormacaoDesconhecida parents must still read as FormacaoDesconhecida. A student with no parents falls to FormacaoDesconhecida, because Any is false. The doc comments on both methods need updating. Callers such as a parent-qualification filter like ComHabilitacaoPais probably pick up the new behaviour without edits, but that should be confirmed.

The tests should pin both fixes. One student has subjects at 6 of 6 and 2 of 4, and each exact type should return only its own entry. UltrapassouLimite should be empty, and AtingiuUltrapassouMetade should return both. Another test should filter students by Outra and by FormacaoDesconhecida on highest and lowest parent qualification. Two Outra parents must land in Outra, and two unknown parents must stay unknown.